The class that manages the Bluetooth barcode device keeps three background workers: one for decoded barcodes, one for disconnect notifications and one for collecting. Their handler, thread and running-flag fields are told apart only by a missing, "2" or "3" suffix. Anyone reading the start and stop code has to work out which number means which worker, and it is easy to stop or check the wrong one. The fields should have names that say which worker they belong to. The class's public methods and runtime behaviour must stay exactly as they are.

Each of the three workers has a handler object, a System.Threading.Thread and a bool running flag. The decode set is m_threadHandler, m_thread and m_bThreadIsRunning, and is a BarcodeThread. The disconnect set uses the same names with a "2" suffix and is a DisconnectThread. The collect set uses a "3" suffix and is a CollectThread. The constructor clears all three flags. One termination method holds m_lock, and for the decode and disconnect workers it clears the flag, calls Kill and then Abort. TerminateThread2 does the same for the collect worker. The start path, probably Initialize, holds m_lock and creates the decode and disconnect workers only if their flags are false. PrepareCollecting does the same for the collect worker and starts it before the native prepare call.

The code works, but the numbering hides meaning. The class's own summary already describes each handler, thread and flag as a set tied to a specific worker. Only the types show which set is which, so a reader has to cross-check the type at every use. Reading the termination code, nothing says that "2" is the disconnect worker and not the collect worker. This matters even more because TerminateThread2 handles the "3" set.

I will rename the fields after their workers. They become m_barcodeThreadHandler, m_barcodeThread and m_bBarcodeThreadIsRunning, then m_disconnectThreadHandler, m_disconnectThread and m_bDisconnectThreadIsRunning, then m_collectThreadHandler, m_collectThread and m_bCollectThreadIsRunning. I thought about grouping each set into a small holder type, since the comment already talks about sets. That would change how start and stop are written, though, and I want nothing here to change behaviour. A plain rename keeps every condition, the order of flag, Kill and Abort, and the locking exactly as they are. I am leaving the public method names alone, TerminateThread2 included, because callers outside this class use them. That name does not match the new field names, but renaming it is a separate decision.

The fields have no access modifier, so they are private, and only this class can refer to them. I still need to find every use in the file. That includes the destructor body and the rest of PrepareCollecting and the start path, which probably read the flags or threads again. One leftover old name would be a compile error, not a silent bug, which makes this safe to do mechanically. I will use the IDE's rename rather than a text replace. A text replace on "m_thread" would also hit "m_threadHandler" and the numbered variants.

Nothing about the edge cases changes. The running flags still block a second start of the same worker. Kill still runs before Abort, and Abort is still only usable on .NET Framework, as the existing comment notes. The collect worker is still started and stopped outside m_lock, as it is today. The local variable th in both branches of the start path stays scoped to its own block, so the two declarations still do not clash.

A test should confirm that behaviour is unchanged. The project must build. Calling the start path twice must leave only one decode worker and one disconnect worker. Calling PrepareCollecting twice must start only one collect worker. After the termination methods run, starting again must create fresh workers. A check that each termination method stops exactly its own workers would catch a mix-up between the disconnect and collect sets.